When a command is executed on a document object that the current operation did not read itself, the service treats it as if it had no stored original, the same way it treats a brand-new document. The history snapshot and the later save comparison then probably rest on the wrong state. Commands should work on any document object the caller holds. Inside a transaction, commands should be saved once, when the transaction ends, and a transaction that fails should leave the stored document untouched. A receiver who sets a responsible and then a deadline should see that deadline on the delegation, with both commands in the history.

Today `Track` checks the cache by document id and by reference. If the entry is missing, or holds a different object, it creates a `CachedDocument` with a null original. The command path then snapshots `cached.Original ?? document.ToDataDTO()` into the history item. It does not store that fallback, so `cached.Original` stays null. The comment on that call says the snapshot is also the original that the save compares the changed document with. A null original therefore probably makes the save treat an existing document as new, or compare it against nothing.

The cause is that "not read in this operation" and "new" are merged into one case. Inside a transaction this gets worse. The first command's fallback snapshot is never kept. If no original is stored before the next command, the next command snapshots the document already changed by the first. The save at the end would then compare against a state that was never in storage.

I want a single rule: the original is the document as it stands when the operation first meets it. So `Track` builds the entry with `document.ToDataDTO()` instead of null. In the command path I use `cached.Original ??= document.ToDataDTO()`. That stores the value once, and the history item and the save share the same object. I keep the `??=` rather than reading `cached.Original` directly, because an entry could exist with a null original, probably for a document created in this operation. Making `Track` return a new entry every time would drop the reference check and lose in-transaction changes, so I leave that check as it is. I also reword the summary on `Track` so it no longer says such a document has no stored original.

One edge case remains. If a second, different object with the same id arrives mid-operation, `Track` still replaces the entry, now with that object's current state as its original. That is the documented behaviour. Whether any caller does this probably needs a look.

The tests should pin three things. First, in `ExecuteTransaction`, after one `EditDocumentCommand` the stored history count is still 1. After `SendToApprovementDocumentCommand` and the end of the transaction, the document is `OnApprovement` with three history items. Second, a transaction that edits the title and then throws a `ValidationException` leaves the stored title "О сверке расчётов" and one history item. Third, a receiver flow: Petrova sets Sidorov as responsible and then moves the deadline to 15 January 2027, 18:00. The delegation's deadline should become 15 January 2027, and the last two history items should be `SetResponsiblesDocumentCommand` and `SetDeadlineDocumentCommand`. That flow needs a `Sidorov` id next to the existing people.